When the Gantt chart deletes a resource allocation and the user confirms with OK, the resource lines removed from the manufacturing order can be wrong. The code assumes a line's U_LineNum equals its row position. When the two differ, the wrong row is removed or the removal is out of range. The deleted allocations and the inactive lines need to come off reliably whatever the line numbers are.

At present two loops clear rows out of mor.RoutingOperationResources. The first loop matches rows to the chart's deleted allocations by U_LineNum. The second takes rows whose U_Active is yntNo. Both loops collect U_LineNum values, sort them highest first and pass them to DelRowAtPos. DelRowAtPos works on a row position, though, not a line number. The comment already admits it relies on U_LineNum matching the position. That assumption probably fails when line numbers start at 1, or when earlier deletions leave gaps. In that case an off-by-one removes the neighbouring row or points past the end.

I'll keep both passes and keep the descending order, which stops earlier removals from shifting later positions. What changes is the value each pass collects. Each row gets its index during enumeration, I filter on the row itself, and I pass the index along. U_LineNum still serves to match a row to the chart's allocation, since that is what LineNum refers to.

A test should set up an order with two resource lines, mark one deleted in the chart, save, and check that the right line is gone while the other keeps its new times.